When a room "look" is closed in the same frame it opens, before the camera has moved, PinchZoom's return-to-start step divides zero by zero. The rotation then lerps with NaN and corrupts the camera. This should be handled cleanly, with the camera ending at its start rotation.

In the return phase, PinchZoom smooth-damps the position back toward posOnLookStart. It then computes posDistPercentage as the distance to lastLookPos divided by the sum of that distance and the distance to posOnLookStart, and uses it to lerp rotation from lastLookRot to rotOnLookStart. The current comment admits the divisor is zero when both points coincide with the camera. That happens when a look is closed before the camera moves, for example when a window is opened and closed in the same frame. The float division gives NaN, and Quaternion.Lerp with NaN yields an invalid rotation.

I'll compute the total once and, when it isn't positive, treat the path as finished and use 1. Lerp then lands exactly on rotOnLookStart. That is correct, since the camera is already at the start position. I prefer this to clamping or adding an epsilon to the divisor, because it keeps the ratio exact otherwise. A test should open and close a room window without running frames in between, then run the camera and check that its rotation stays finite and equals the start rotation.